Giving a fluid mass to a compartment content that already has a filling fraction should keep the mass as entered and drop the now-stale fraction. I want this behaviour pinned by a test so it can't quietly regress, for example to recomputing the mass from the old fraction.

CompartmentContent carries an ActualFluidDensity, a FillingFraction reference and a FluidMass. When a FluidMass is assigned after a FillingFraction has been set, two answers are possible. The content could try to honour the fraction and adjust or ignore the mass. Or it could treat the new mass as authoritative and clear the fraction, since the mass no longer matches that fraction. The intended rule is the second one: the value the user gave last wins, and the stale reference goes away. I believe the current code probably does this already, because no production change accompanies the test. I still need to check the setter to confirm it.

The test builds a content with a density of 1000 kg/m³ and a FillingFraction of 50 percent, then assigns 5000 kg. No tank volume is set, so the 5000 kg presumably does not produce the 50 percent fraction. The test asserts two things. First, FillingFraction.HasValue is false. Second, FluidMass still reads 5000 kg to 9 decimals, which guards against the mass being recomputed or rounded through the density.